The pay-type enumeration is referenced under many different member names across the code base. The cash type alone appears as `Cash` in one place and `CashPayment` in another. WeChat is written both `WxPay` and `Wxpay`, and UnionPay's QuickPass appears as `Unipay` and `UNPay`. The Baidu wallet and the dgpay logo are tangled up under `Dgpay` and `UMShare`.

Please settle on one consistent name per pay type and use it everywhere, including the receipt printing. The printed slips must behave exactly as they do today, especially the cash-specific lines. Right now it is unclear which member means what, and the projects drift apart.

This file builds the printed slips. `payType` is compared against the cash member of `PayTypeEnum` in several places, and each comparison decides something:

- Whether the pay-method line gets a suffix from `orderItem.PayType`.
- Whether the "支付账号" line with `Buyer_Account` is printed.
- Whether "支付时间" is taken from `PayTime` or from `AddTime`.

These checks repeat across the merchant copy, the customer copy, the refund slip (status fixed to "已退款") and the void slip (status fixed to "已撤销"). Today every one of them is written against `PayTypeEnum.Cash`.

The underlying problem is that the enum's members are named inconsistently across projects. One service maps the cash strings to `Cash`, and the order list query passes `PayTypeEnum.CashPayment`. The App side uses `Wxpay`, `UNPay` and `UMShare`, while the service uses `WxPay`, `Unipay`, `BdPay` and `Dgpay`. That cannot all line up with a single declaration. The enum is probably being reshaped to one naming scheme: `AliPay`, `WeiXinPay`, `BaiDuPay`, `CashPay`, `BestPay`, `YunShanPay` and `DgPay`. Every reference has to follow, and this file's share is switching each cash comparison to `PayTypeEnum.CashPay`.

I could keep the old spellings alive as aliases that share values with the new members. That would spare the call sites, but it would preserve exactly the ambiguity that caused the drift, and readers would still see `Cash` next to `CashPay`. A straight rename of every reference is mechanical and makes the compiler flag anything I miss. So I prefer it.

The slip logic itself must not change. The `!=` checks still suppress the account line and the `PayTime` line for cash. The `==` checks on the customer and void copies still pick `AddTime` for cash.

The behaviour only holds if the string-to-enum mappings send "现金", "cash" and "现金支付" to `CashPay`, which both mapping functions do after the rename. Any other path that produces a pay type for printing still needs a look. If one yielded some other value for a cash order, cash slips would start printing an account and `PayTime`.

Elsewhere, the App mapping currently sends "bdpay" to `Dgpay`, and its logo switch turns `Dgpay` into the "bdpay" logo and `UMShare` into the "dgpay" logo. With the rename, "bdpay" becomes `BaiDuPay` with the bdpay logo, and `DgPay` gets the dgpay logo, which reads far more honestly. The service fallback and the default parameters of `GetOrderDetail` and `CancelOrder` move to `AliPay`. The cash order list queries move to `CashPay`. Other files still need the same sweep, and I'll rely on the build to find stragglers.

Tests should pin down the slip content for a cash order and a non-cash order on each slip kind:

- For cash, there is no "支付账号" line, and the customer and void copies show `AddTime` as the pay time.
- For non-cash, the account line appears, and the time comes from `PayTime`.

Mapping tests should cover every listed string in both the Chinese and lower-case forms. They should also confirm that null or unknown input falls back to `AliPay`.